Callers of `BattleDeckView.Open` and `BattleDeckView.AddOneNewCard` have to pass a callback every time, even when they have nothing to run afterwards. That means spelling out `null`. Both methods should also be callable without the callback. This matches the other view and battle APIs being relaxed the same way, so call sites stay short and consistent.

At present `Open(UnityAction CallBack)` overrides the base view's open method, and `AddOneNewCard(card, nextState, CallBack)` hands the callback straight to the `IE_AddOneNewCard` coroutine. Both require the argument. The fix is to give `CallBack` a default of `null` in each signature. I prefer that to adding overloads because the default fits the way the other signatures around the codebase are being relaxed. For `Open` there is a catch: C# takes default values from the statically declared type. A call through a `ViewBase<BattleDeckView>` reference only gets the default if the base declaration has one too. I still need to check `ViewBase.Open`.

Passing `null` is only safe if the consumers check for it. I need to look at `Open`'s body and at `IE_AddOneNewCard` to confirm each one guards with something like `if (CallBack != null)` before invoking. A test should pin down that `AddOneNewCard` with no callback still adds the card and completes without throwing, and that the no-argument `Open()` opens the deck view normally.